Many source files in the inpatient (ZhuYuan) modules have collected using directives that nothing in the file refers to any more. This file in the Cost area is one of them. The stale imports clutter every file header, hide the file's real dependencies, and cause IDE warnings. Remove the unused imports so that each file lists only the namespaces it needs, with no change in behaviour.

This file in the RenneZa.His.ZhuYuan.Fragments.Cost namespace pulls in a long list of namespaces that I believe it no longer uses. These include RenneZa.Common.Bean, Dialogs and Extensions, several Emr namespaces such as Emr.Net, Emr.Models.Bean and EmrSetting.Ruyuan, His.Models.Bean, YiBao.Library, the Costing and Prefees fragments, and ThirdParty.Api.Emzh. They are probably left over from code that was moved out or deleted. I am cleaning these up across many files in the same pass, including DoctorsAdvice, Fare and other Cost files. That is why I am only pruning directives here and not touching any logic.

The main risk is that an extension method or a type resolves only through one of these namespaces. Extensions namespaces are the likely case, because an IDE can miss that kind of usage. So I am keeping every namespace the body still references, such as YiBao.Service, Cost, Fare and Lis.Agreement. The check that matters is a clean build of the whole solution. There should be no new unresolved-symbol errors and no overload that silently resolves differently, since no behaviour is meant to change.